Two problems with how enemy waves are placed. First, on a device set to a locale that writes decimals with a comma, such as German, fractional gaps in the wave strings are read wrongly. Enemies end up much farther from the player than the wave intends, so the game does not play the same as it does elsewhere. Second, at the highest difficulty settings the generator falls back to the easiest wave list, so hard play suddenly gets easy. Gaps should read the same in every locale, and every difficulty above the top band should use the hardest waves.

The wave strings hold the gap between enemies as text written with a dot for the decimal point. The spawning code turns each gap into a float with plain float.Parse, which uses the current thread culture. That happens four times: for the front and the follow-on enemy on each of the left and right sides. Under a culture like de-DE the dot is a group separator, not a decimal point, so a value written as "1.5" probably comes back as 15. Multiplied by 12.5, that pushes enemies far out past where the wave means them to be. The data format does not depend on locale, so the parse should not either. I will pass CultureInfo.InvariantCulture to all four calls. Changing the wave data or the thread culture would be wider and riskier than fixing how we read it.

In newString the difficulty maps to one of five lists in bands 0.7 wide. The chain ends with a check for below 6.5. At 6.5 or above nothing matches, so difficultyIndex keeps its starting value of 0, and the existing comment admits this brings back the easiest list. I will make the last branch an unconditional else, so anything from 5.8 upward picks index 4, and I will reword the comment to match. The band at 5.1 compares against a double literal while the others use float literals. That can change which band a value of exactly 5.1 falls in, since 5.1f widened to double is below 5.1, but I will leave it alone.

Edge cases: a value of exactly 5.8 already fails the below-5.8 check and now lands on index 4, same as before. Values at or above 6.5 no longer fall back. The picking code after this, which draws from slot 1 up when a list has more than one entry, works the same on list 4.

The test should switch CurrentCulture to de-DE, set a difficulty inside a middle band, tap Play, then restore the culture. It should confirm the chosen waveString really contains a dot. Then it should check that every enemy sits within 100 plus the sum of the gaps times 12.5, with the gaps parsed the invariant way. A test that runs difficulty above 6.5 and asserts the hardest list is used would also be worth having.